The test that checks that calling SetBaseUrl on LanvoNo.Procurement.UI.UserRegister does not log a guest in is flaky. It fails whenever database.log already has a guest login entry from earlier in the session. The test should fail only when the SetBaseUrl call itself adds a guest login.

Right now the test starts a new session, loads FormLoginAdd.aspx, and calls SetBaseUrl through site.Ajax. It then asserts with DoesNotMatch that database.log contains no line matching "#\d+ guest login" anywhere. The log is probably not cleared by NewSession, and loading the page may itself log a guest login. Either way, the assertion can pick up entries that have nothing to do with SetBaseUrl, so the test is checking the wrong thing.

I want to measure only what the Ajax call adds. I'll use System.Text.RegularExpressions to count matches of the same pattern in site.Log("database.log") just before the Ajax call, then count again afterwards and assert the two counts are equal. I prefer this to clearing or rotating the log, because it needs no new site helper and it keeps the earlier history intact. The test should then pin down that SetBaseUrl adds zero guest-login lines, whatever the log already held.